The updater's file-replacement loop uses cryptic single-letter names for the update directory, its file list, the current file, the caught exception and the error message. This makes the retry and error-reporting logic hard to follow and review. The code should read clearly, with meaningful names, while behaving exactly as it does now.

The code derives `updateFolder` from the program path and `appFolder` as its parent. It lists the files in `updateFolder`. For each file it enters a retry loop that increments `i`, builds the target path in `appFolder`, deletes any existing file there and moves the update file into place. On an exception, once `i` reaches 3 it shows a message box naming the file and the exception's message, then continues the loop. The logic is fine to leave alone. The problem is readability: `d`, `v`, `n`, `t` and `u` say nothing about their roles, so checking the retry path means tracing every use by hand.

I'm only renaming: `directory`, `files`, `file`, `ex` and `message`. I keep the retry counter `i` because it is a conventional loop index. I don't touch the loop structure, the `i >= 3` threshold, the path building or the user-facing Chinese message text, because any of those would be a behaviour change, not a cleanup. All the renamed locals stay inside this method, so nothing else in the project needs updating. A test is mostly a build check. Where one exists, it should confirm that files still move into the app folder and that the error text shown after repeated failures is unchanged.